When a monitor is started from the often-used strategies dialog, a strategy name or owner name that contains a space does not arrive intact. The monitor splits its parameter string on spaces, so "My Strategy" or "Demo Trader" gets cut at the first space and the rest is read as stray tokens. The monitor should receive both names exactly as written, spaces included, on every path in this dialog that launches it. The route already survives this, and names should too, because the monitor's title and data show them to the user.

Each launch path in this dialog builds the monitor's command line by joining flag/value pairs with spaces. The route is already protected: spaces in it become '◎' before it is added, and the comment says the monitor is expected to turn them back. The strategy name after -n and CallBackClass.OwnerName after -b are added raw. Once the string is split on spaces, only the first word of a multi-word name stays with its flag. The rest lands between flags and can throw off how the following arguments are read.

The fix is to give both names the same treatment as the route. Quoting the values looks tempting, but the splitter is a plain space split, so quotes would need a parser change on the monitor side. The '◎' substitution is already used for the route, and the comment says the monitor is expected to restore it. I still need to confirm that the monitor restores '◎' for -n and -b as well as for the route, since the point of the change depends on it.

Three places build this string: the main start around line 485, a second launch further down, and a third block that passes -b. The first two get both -n and -b. In the third, -b at least needs it, and I should check whether that block also passes a strategy name that needs the same handling. Two edge cases need a look. Calling Replace on a null OwnerName or strategyName throws, where plain concatenation did not, so I should make sure neither can be null here. A name that already contains '◎' will come back with a space in its place, and I accept that as rare. The test monitor opened from the bar builds a similar line elsewhere and probably needs the same treatment, which I should check separately.

The tests should pin down the visible result. Set the owner to "Demo Trader" and start SubThreadStartSM for a strategy named "My Strategy". The monitor's system data should then hold exactly "My Strategy" and "Demo Trader", with no '◎' left in them. Each test must restore the owner name and stop the strategy afterwards.